In the permission-group filter, the LINQ query over ACL_PhanQuyenNhomNguoiDung sits in a variable named `dt`, which reads like a DataTable. Other forms have the same unclear names. Rename these locals so each one says what it holds and code across the forms reads the same way. Behaviour stays unchanged.

When the selected value of cbxNhomNguoiDung parses to an int, the handler builds a deferred query over ACL_PhanQuyenNhomNguoiDung, filtered by IDNhomNguoiDung. It assigns that query to _bindingSource.DataSource and binds dgvPhanQuyen. The query is named `dt`, which suggests a DataTable or a materialized result, but it is an unexecuted IQueryable. I will rename it `query`, matching the name used elsewhere in this cleanup. I am not materializing it with ToList, because that would change how the grid binds. I am also not reusing `list`, since that name holds materialized results in the supplier and product searches. Nothing else in the handler changes: the parse guard and the comment about replacing the full list stay as they are.

The same renaming applies across the other forms, such as the supplier search, the report queries, the login lookup and the product delete. Each of those must stay purely a rename. There is no new behaviour to test, so a build plus a quick check that filtering by group still shows only that group's rows is enough.